Screens need to tint text and images from colour codes held as strings, such as "#RRGGBB" or "#RRGGBBAA", with or without the leading '#'. The string helpers cannot turn such a code into a Unity colour today. A missing or malformed code should fall back to white, not throw.

The string extension class already holds small helpers for display text, such as replacing literal "\n" with newlines, and it already imports System.Globalization. It has nothing that turns a colour code into a Unity Color, so every caller would have to parse hex itself. I am adding an extension on string next to the others, and I need a using for UnityEngine. The parse itself trims a leading '#'. It accepts only 6 or 8 hex digits, read with uint.TryParse, NumberStyles.HexNumber and the invariant culture. A 6-digit value is shifted left and gets 0xFF alpha, and the four bytes go into a Color32, which sidesteps float rounding.

I choose TryParse over Unity's ColorUtility so that null, empty, odd lengths and non-hex input all cleanly return Color.white. One edge: TrimStart removes every leading '#', so "##FFFFFF" still parses. Tests should pin down 6-digit input getting opaque alpha, 8-digit input keeping its alpha, the optional '#', and white for null, empty, wrong lengths and bad characters.